The Initialize-* model builder cmdlets don't compile because their Cmdlet attributes take the Initialize verb from VerbsCommon, which has no Initialize member; that verb belongs to the Data group. The cmdlets should build and keep their current names and aliases.

Each builder, including InitializeContentLibraryItemUpdatesessionPreviewWarningInfo, declares its cmdlet with VerbsCommon.Initialize. PowerShell groups Initialize under VerbsData, so the reference fails to resolve and the assembly won't build. The fix is to use VerbsData.Initialize. The verb string stays "Initialize", so the exported name Initialize-LibraryItemUpdatesessionPreviewWarningInfo and its Initialize-ContentLibrary… alias stay the same. I'd rather not hard-code the literal "Initialize", because the other Cmdlet attributes use the verb constants.

While I'm here, I'm dropping the using directive that aliases Alias to System.Management.Automation.AliasAttribute. That namespace is already imported, so the directive is redundant and probably makes the Alias attribute name ambiguous. The verb edit applies to every sibling builder, including the ones that declare no alias. Any remaining files still need a search for VerbsCommon.Initialize. A test should check that each command loads under its existing name, that its aliases still resolve, and that its verb falls in the Data group.